The data reader library no longer builds against the current definition objects. The shared definition model now exposes XML table definitions, XML field definitions, ODBC definitions and file definitions under different member names, and the XML reader still uses the old ones. Please bring the XML reader up to date with the current model so the library compiles again. Behaviour must not change: the same tables split into key columns or header bits, the same file opened, and the same fields mapped to the same columns.

The XML reader reads everything it needs from `_absDefinition`. It loops over the definition's table list and records each table name. A per-table boolean decides whether the name goes into `_keyCols` or `_headerBits`. The reader opens the source through the definition's full file name in three places: the raw `XmlTextReader` scan, `OpenFile`, and the `XmlReader.Create` call used for schema inference. That same name also appears in the error message in `XmlTableList`. When it builds rows or matches attribute and element names, it compares each `XmlDataField` by its column name.

All of those members are being renamed in the shared definition model, so the reader stops compiling. The table collection is now `XmlTables`. The table name drops its trailing underscore and becomes `TableName`. The key flag becomes `Include`, the file path becomes `Filepath`, and the field's column name becomes `Name`. The ODBC and text/file readers in this library need the same treatment: `ExtractType` and `ExtractionCriteria` replace the old extraction members, the connection string is read directly from the definition, the file format arrives as a string, and `fields` replaces `GetFileFields()`. So this file is one part of a wider sweep.

I am going to map each old member straight to its new name and leave the control flow alone. I could add adapter properties or extension methods that bring back the old names. That would only hide the change and leave two vocabularies for the same model, and every call site here is already a plain member access. The renames are mechanical, apart from one that needs care.

That one is `KeyAll_` becoming `Include`. The new name is less specific, and the reader uses it to choose between the key-column list and the header-bit list. I am assuming it keeps the same meaning: true means the table belongs in `_keyCols`. This needs a check against the model before I rely on it, because an inverted meaning would silently swap the two lists. I will also confirm that `Filepath` holds a full path rather than just a file name, because it goes directly to `XmlTextReader` and `XmlReader.Create`. Field matching uses `Equals` on the name and stays case-sensitive. Only the property changes, so matching against attribute and element names behaves as it did before.

Tests should pin down three things. First, for a definition with a mix of flagged and unflagged tables, `_tableNames` keeps the definition order, and the flagged names end up in the key list while the others end up in the header list. Second, reading a small XML file through the path property produces a DataTable whose column values land under each field's `Name`. Third, a bad path produces the `XmlTableList` error message containing that path. A build of the whole library is the first check, because any missed old name will show up as a compile error.